The screen-size estimate in the crash analyzer carries a redundant cast that makes a simple diagonal calculation look like it needs special numeric handling. As part of a wider tidy-up, the code should read plainly while computing exactly the same diagonal and snapped size as before.

The loop skips any row where wcm or hcm is zero or negative. It then takes the square root of wcm squared plus hcm squared, divides by 2.54 to get inches, and snaps the result to the nearest entry in the sizes table. The sum is explicitly cast to double before it goes into Math.Sqrt. That cast adds nothing. Math.Sqrt takes a double, so the compiler converts the argument implicitly whatever integer, float or double type wcm and hcm are. The cast only suggests a precision or overflow concern that it does not address.

I am dropping the cast and keeping the expression otherwise unchanged. The value passed to Math.Sqrt stays the same, and so do the division by 2.54, the sizes table and the nearest-match logic. This goes with the other cleanups in this pass: shortening Math and CultureInfo qualifiers, calling delegates directly, removing a duplicate local and writing long suffixes as L. A test should pin the documented example, where a 34 x 19 cm panel works out to about 15.33 in and snaps to 15.6.